When a message is sent, the event telling the main form to move it from the outbox cache to sent items only carries the old and new filenames. The handler that adds the sent message to the mailer needs the message itself. Without it, the cached entry can't be rebuilt without re-reading the file. The event should supply the sent message.

Right now clsSendmailWrapperNew raises UpdateCache with two strings: the original outbox Filename and cMessage.Filename, which is the new path after the move. The main form's fSendmail_UpdateCache already expects a third ByRef clsMessage argument, because it passes that message to fMailer.AddNewMessage for SENTITEMSFOLDER. Its signature therefore doesn't match the two-argument event, and it can't carry Handles fSendmail.UpdateCache. So I'm extending the event declaration with ByRef cMessage As clsMessage and raising it with the message object I already hold. The other option is to have the handler reload the file from the new path, but that would mean an extra disk read for data that is already in memory.

The wrapper probably sends on a worker thread. For that reason, the form handler marshals through Me.Invoke, using a new UpdateCacheHandler delegate whose signature matches. Any other subscribers to UpdateCache still need a look so their signatures can be updated. A test should check that after a send, the sent items cache holds the same message with the new filename, and that the outbox entry is removed.